When the second dimensioning slot is chosen, the wrong tool entries are sometimes grouped and the wrong point is sometimes picked. Elements that sit at the same bottom point are treated as equivalent without being compared against the reference element of the candidate being built. When two candidates group the same number of entries, the "closer to the previous second-slot Y" tie-break also compares against a value that the selection itself keeps overwriting. The second slot should collect only elements that are truly equivalent to the reference element. Ties should be broken consistently against the previous pass, so the dimensions come out predictable.

In the search for the second slot, the outer loop runs over a reference element `elements[k]` with marker `secondMarkers[s]`. For each candidate point, an inner loop over `q` and `t` collects the elements whose bottom point matches. The final condition calls `elements[q].IsEquivalent(this.setup, secondMarkers[s], elements[q], secondMarkers[t])`. That compares `elements[q]` with itself and only swaps the markers. The reference element `k` never enters the comparison, so an element can join `candidateEntries` even though it is not equivalent to the element that defined the candidate. I want the check to compare `q` under marker `t` against `k` under marker `s`. The call becomes `IsEquivalent(this.setup, secondMarkers[t], elements[k], secondMarkers[s])`, with the candidate first and the reference second, matching how the marker is passed alongside each element.

The second problem is in the tie-break. When `candidateEntries.Count` equals `secondEntries.Count` and a previous pass exists, the code prefers the candidate whose `candidateDistance` is smaller than `secondDistance`. It then writes `candidateDistance` back into `secondDistance`. That reuses a function-level variable whose name suggests the distance for the second slot from the earlier stage. It probably also serves other comparisons in this method, so I need to check its other uses. Either way, mixing "best distance so far within this search" with that value makes the result depend on evaluation order in ways nobody intended. I could reset `secondDistance` before the search, but that would clobber whatever it carries for other code. Instead I add a separate `slotDistance`, declared alongside the others, that tracks only the best tie-break distance of this selection, and I leave `secondDistance` untouched here.

On edge cases: `slotDistance` starts at 0. The tie branch needs `secondEntries.Count > 0`, and `secondEntries` only grows through the same branch that sets `slotDistance`, so the comparison never runs against an unset value within a single search. I still need to confirm whether this search runs more than once per call without `secondEntries` being cleared. If it does, `slotDistance` has to be reset at the same place. With `noPrevious` set, the first equal candidate still stays, as the comment says.

A test should cover two setups. In the first, two elements share a bottom point but only one is equivalent to the reference element, and only that one should end up in `secondEntries`. In the second, two candidates tie on entry count with a previous pass present, and the one whose Y is nearer the previous second-slot Y should win no matter which order they are visited in.